The bitrate tool's page code is full of misspelled and misleading names: method names like SetCommonDeafultValues, SetNomunalBitrateUnit, SetDataBitarteDeviationValue and FilterEthernetresults, a local called decimalSeperator, throwaway names like temp_value, and, in the clock checkbox setup, locals called constrainState_20 through constrainState_80 even though they hold the position of a clock frequency in the calculator's targeted list. These names make the code harder to read, search and review. The wanted outcome is correctly spelled names that describe what they hold, with no change in behaviour.

In CheckFrequencyValues I look up each of the six supported clocks (20, 24, 30, 40, 60 and 80 MHz) in m_Calculator.TargetedFrequencies with Array.FindIndex, keep each result in its own local, and set the matching checkbox's isCheckboxChecked to true when that index is not -1. Boxes are never cleared, so any checked state from the markup is kept. The locals are named constrainState_NN, which suggests some constraint or state flag. In fact they hold an array index for a clock frequency, and the underscore style doesn't match the camelCase used for other locals. Renaming them to clockFrequency20 through clockFrequency80 makes each one say which clock it refers to.

I could collapse the six lookups into a loop over a table of frequency and checkbox pairs, or use Array.Exists or Contains instead of FindIndex. Either would be tidier, but this pass is only about naming. Changing the structure would mix a behavioural risk into what should be a pure rename, so I keep the FindIndex calls, the != -1 tests and the one-way checking exactly as they are.

The same sweep covers the sibling pages. FilterEthernetresults becomes FilterEthernetResults. SetCommonDeafultValues, SetDeafultFrequency, SetNomunalBitrateUnit and SetDataBitarteDeviationValue get fixed spellings. Utility.GetDefaultBitrateSeekerValus becomes GetDefaultBitrateSeekerValues, which is defined in another file, so its declaration and every caller have to change together. temp_value becomes bitrateValue, decimalSeperator becomes decimalSeparator, and comments that mention the old names are updated. Any XAML or reflection references to these methods probably don't exist, but a project-wide search is worth doing. No test should change: the existing behaviour, which checkboxes get ticked for a given TargetedFrequencies list, the bitrate conversions, and the Ethernet filter bounds, should pass unchanged, and the project should build.